Several problems in the hand-control window need fixing. Stopping the sine or FFT calculation can crash with a null reference if the calculation thread was never started. The sine routine also fails when no sample array has arrived. Changing the input resistance while running only updates part of the hardware, so the setting is not fully applied. In volts mode, the 3 dB marker lands on the wrong side: above the maximum and below the minimum, instead of max−3 dB and min+3 dB as in dB mode. The goal is a stable UI and correct, consistent readings.

The stop branches for the sine and FFT calculations set boStopCalcSin or boStopCalcFFT and then call Join(100) on ThreadCalcSin or ThreadCalcFFT without any check. If the user presses stop before the thread object exists, this throws. I only need to guard each Join with a null test. The stop flag should still be set either way, since a worker started later should see it. The sine routine has a similar problem: it reads arr2.Length straight away and passes it to proc.Make2inX. If arr2 is null, I make lenarr 0 and len 1. The existing len > lenarr check then produces the "Ошибочка пришло..." message instead of crashing. I should still confirm that this path leaves the routine cleanly and does not go on to index arr2.

In the input resistance handler, a running session currently sends only SendMsg with command 0x79 and iRin. The hardware apparently also needs the same value sent as command 20 with the same parameters, or the selection is only partly applied. So I send both messages, inside braces, while boStart_Stop is true. The meaning of command 20 is not clear to me, so I will check that ordering the two messages one after the other is acceptable to the device.

For the 3 dB level, the comment says the level toggles between max−3 and min+3. The plain-dB branches already do dMax − 3.0 and the min+3 case. The volts branches convert to dB with mode 6, apply the shift, and convert back with mode 106, but the signs are reversed: +3 on the max and −3 on the min. I swap those signs so that both display modes agree, and I leave the conversion calls as they are. A test should check three things. First, in V mode, converting the resulting dLevel back to dB gives exactly dMax−3 and dMin+3. Second, stopping with no thread started does not throw. Third, the sine routine given a null arr2 reports the error instead of failing.